In ArrowControl's release easing, the local holding the rounded value has a meaningless single-letter name, which makes the snap-to-zero logic harder to follow. Give it a name that says what it holds, without changing how the arrow eases back.

When RecentReleased is set, the easing branch rounds value to two decimals into a local called f. It then nudges value toward zero by Time.deltaTime when f is above 0.05 or below -0.05. The comment already explains that the rounding makes easing stop within about 0.05 of zero. The name f says nothing about that, though, and the reader has to trace back to see it is the rounded copy. I'll rename it to rounded. It is a pure rename, so the comparisons, the rounding expression and the per-frame step all stay exactly as they are. I keep the double-negated conditions instead of simplifying them, so the edit stays rename-only and behaviour can't shift.

The variable is local to this branch, so no other code depends on its name. The same kind of cleanup is being done in the machine controllers, the main menu and GameConstants. Behaviour should be unchanged. A test would release the arrow with value at, say, 0.3 and -0.3 and check that it eases toward zero and stops moving once the rounded value is within ±0.05. It would also check that 0.049 rounds to 0.05 and stops easing.